The test projects for WindowGroupTests, DimensionLineTests and RectanglePatternTests no longer compile. The IDataAccess interface in WeltaRia.Data now has more members: a best-fit dimension-attribute lookup, two overloads of a limitation dimension-attribute lookup, an effective-or-current date, a product-group applicability check and a PK client grouping check. The nested fake data-access classes in these tests do not implement those members. The fakes should satisfy the current interface again with neutral behaviour, so the existing tests build and run unchanged.

Each of these test classes has a nested stub that implements WeltaRia.Data.IDataAccess. The stubs return trivial values, such as 0 from numeric lookups and an empty string from LookupDimAttr. The interface has gained LookupDimAttrBestFit, two LookupLimitationDimAttr overloads (one with an extra IsMessageNeedToTranslate flag), a read-only EffectiveOrCurrentDate, ProductGroupApplies and IsClientInPKClientGrouping. A VB class that declares Implements must bind every member, so the stubs break the build.

I'll add the missing members next to the existing LookupDimAttr in each stub, with signatures that match the interface exactly. That includes ByRef ReturnCode on the best-fit lookup, and ByVal ReturnCode and RoundFirst on the limitation lookups, as the interface declares them. The string lookups return "", which matches the existing LookupDimAttr stub. EffectiveOrCurrentDate is an auto-implemented property initialised to Date.Today. ProductGroupApplies returns True so that product-group gating does not quietly skip logic under test. IsClientInPKClientGrouping returns False, so no client-specific branches fire.

I could have pulled out a shared fake base class to stop the copy-and-paste across the three files. That is a larger refactor, though, and the files already keep separate stubs, so I'm keeping the change narrow. Other test files probably have similar IDataAccess stubs, and those still need a search. No new tests are needed. The fix is done when the test projects compile and the existing assertions still pass with these default values.